Logging in to a source mailbox on the first tab can crash or report success when it has not actually connected. If no client is created, the code touches the client before it checks for null. A failure while listing the admin's mailboxes is silently swallowed. An exception during login only reports failure when the client happens to be null. Separately, the Safari tab URL routine crashes when the URL lookup returns nothing, and keeps going when the tab ID is not found. Failures in all these cases should be logged and returned as errors instead.

In the source-login routine, ClientSource is set inside the mailbox loop, but it is never reset first, so a client from an earlier attempt could be left over. After the loop, UseSlashAsFolderSeparator is set and GetMailboxInfo is called on ClientSource, and only then is it checked for null. That order means a missing client throws before the check ever runs. I'll reset ClientSource to null before calling makeL, and move the null check ahead of the first use, returning 1.

The empty catch around GetMailboxes leaves MailboxesAdminS unset. The routine then returns ZEDL, so callers think the login worked. I'll log it in the same format as the outer handler and give it a distinct tag, VC.T1EWSL03, so the two log entries can be told apart, then return 1. The outer catch now returns 1 only when ClientSource is null. An exception after the client exists therefore still falls through to ZEDL. Any exception there should return 1. A partly set-up client is not a usable result.

In the Safari URL code, the null branch logs and sets loopCounter, but then browserUrls.Count() runs on a null. I'll assign an empty array so the existing count check handles it. When the TID is not found, the code only logs. I'll return 2 there. I should check that callers treat 2 as a failure code. Tests should cover three things: login returning 1 when no mailbox yields a client or GetMailboxes throws; a null URL result not throwing; and the missing-TID path returning 2.